The hub's telescope side cannot yet reach a real mount. Clients connecting through the hub's telescope driver should get the mount chosen in the ASCOM Profile, so that several programs share one physical mount through a single connection.

TelescopeHardware is a static partial class whose members, by its own comment, forward straight to a connected driver without caching. Right now it holds no driver object and has no Connected property, so nothing exists for those members to forward to. The new Telescope class forwards Connected to the hardware class, so the hardware class needs that property. I'll keep one static dynamic device field, so every Telescope instance shares the same mount. I'll follow the camera side's Connected pattern closely so the two stay alike.

The getter returns false when no device exists yet, rather than throwing. The setter creates the device lazily, the first time it is set. It reads "Device ProgID" from the Telescope profile, falling back to ASCOM.Simulator.Telescope, creates the object with CreateObject, and then passes the value on. Setting false before any connect will therefore still create the device. Tests should check that a second instance sees the first one's connection, and that the ProgID in the profile picks which driver is hosted.